When "last week" is selected on a Sunday, the period runs from the previous Monday to today, which is the current week. On every day it should cover Monday through Sunday of the previous full week, so that reports for last week are correct whatever day they are produced.

The `_lastWeek` setter works out a start date as today minus `(int)DayOfWeek` minus 6. It then sets `PeriodFrom` to that date and `PeriodTo` six days later. DayOfWeek counts Sunday as 0. From Monday to Saturday this lands on the previous week's Monday: on Wednesday it goes back 9 days. On Sunday it goes back only 6 days, which gives the Monday of the current week, and the range ends today. The existing comment even states this. The cause is that Sunday is treated as the first day of the week when the week here starts on Monday.

I'll turn DayOfWeek into days since Monday with `((int)DayOfWeek + 6) % 7`, which maps Monday to 0 and Sunday to 6. I'll then subtract a further 7. Monday to Saturday give the same offsets as before, so only Sunday changes, going back 13 days. I considered special-casing Sunday, but the modulo keeps it to one expression. I'll rewrite the comment to match. A test should check Monday, Wednesday and Sunday, and each should give Monday to Sunday of the prior week. The code reads `DateTime.Now` directly, so probably either a clock needs injecting or the calculation needs pulling out before it can be tested.